Hidden declined uninstall items that carry more than one value never count toward a reboot post action, while the same items in the non-hidden declined list do. Hidden declined items should be judged by the same test as the other reboot predicates.

Today Predicate_NotRejectedAndIsHiddenDeclinedList_RebootPostAction checks four things: Key2 converts to true, Values has exactly one entry, Values[0] is Mngr.Uninstall, and Info2 is not Mngr.Rejected. The doc comment says that only this predicate adds the exact-count requirement. So a hidden declined uninstall item with any extra values is silently dropped from reboot handling, while the matching non-hidden predicate accepts it. I don't see a reason for that asymmetry, and it makes hidden and visible declined lists behave differently for the same item. I'll drop the count condition so the test matches the non-hidden one. I'll keep the paired _Key selector as it is, and reword the comment to say the test is shared and that the selector groups matches by Key1.

One edge case needs care. The count check was also the only thing stopping Values[0] from being read on an empty list. I need to confirm that declined items always carry at least one value, as the other predicates probably already assume, or this will throw. Tests should cover three cases. A hidden uninstall item with several values is now selected. One whose Info2 is Rejected is still excluded. An item whose Key2 is false is excluded.